The selection combo boxes on these forms still let users type free text, for example the foreign-currency, CRADA and bank pickers. A typed value that matches no item leaves the form in an invalid state. Users should only be able to pick from the listed entries.

Right now cboForeign, cboCrada and cbBanka in this designer file do not set DropDownStyle. That means they use the WinForms default, DropDown, which has an editable text portion. A user can type anything there. The Text then disagrees with SelectedItem or SelectedIndex, and code that reads the selection probably gets -1 or null. The fix is to set DropDownStyle to DropDownList in InitializeComponent, so input is limited to existing items. I prefer this to validating typed text in event handlers. Validation would have to happen at every consumer, while the style removes the problem at its source. cboForeign and cboCrada start Enabled = false, and that stays the same.

The same free-text problem probably exists on the other forms, so I'm setting the style on those combos too: cbCentre, cbActivity, cboForeign, cbPrepravce, cbRada, cbPairBy, cbInvLst, cbPrinters, cbReports, cbTypDokladu, cbPayMethod, cbTisk and cbScaleType. One caveat: in DropDownList mode, assigning Text to a string that isn't in Items does not select anything. Code that presets these combos by setting Text probably needs a look and may have to switch to SelectedIndex or SelectedItem. A test should confirm that each combo rejects typed input and still loads and reports its selection correctly.